Across the Ledger view-model code, many files still carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and adds needless coupling to modules like DataEntry. Those stale imports should be cleared out without changing any behaviour.

In this file the header imports `EvraTo.Framework.Common.Common`, `EvraTo.Framework.Ledger.ViewModel.Accounts.DataEntry` and `EvraTo.Framework.Ledger.Common`. As far as I can tell, nothing in the body resolves a type through any of them, so they are probably dead leftovers from earlier refactors. I only delete these three. Namespaces like Messaging, Model.Finance, ViewModelBase, Ledger.Model and the Accounts enumerations stay, because the code may use them. I am doing the same sweep across the other Ledger view-model files instead of restructuring anything, since the goal is a tidy header, not new behaviour.

The risk is that a removed namespace was supplying an extension method or a type that gets resolved implicitly. So the real check is that the solution still compiles cleanly and that no name becomes ambiguous or unresolved. There is no runtime behaviour to test. A full build of every project that includes these files is what has to pass.